The MenuLogo script has empty `else { }` branches in its startup code, in `Update`, and in the GUI drawing code. They do nothing and make the control flow harder to read. Tidy the script so each method shows only the branches that do work, with no change in behaviour.

MenuLogo has three conditionals that each end in an empty `else` block. The first is in the startup path, after `canLogo` is set to true and the `ShowLogo` coroutine starts. The second is in `Update`, after `alphaLogo` is lerped toward `alphaLogoCur` at `Time.deltaTime * 0.5f`. The third is in the GUI code, after the second logo label is drawn at `Screen.height / 4 + fontSize`. None of these `else` blocks holds any statements, so deleting them cannot change what runs. They only suggest that some alternative case is handled when nothing is.

I could leave a comment in each empty branch to explain why it is empty, but there is nothing to explain, so I'm dropping them. I'm keeping the `if` bodies, their comments, and the braces that close the `if` blocks exactly as they are. A test gains little here beyond confirming the logo still fades in and both label lines render in the same positions as before.